The test files carry tags like "// J31", "// J40 J8" and "(J7-J59)" on their test methods, [Fact] attributes and class headers. These point at an outside numbering scheme. Someone reading the tests cannot follow them, and they drift as tests are added, merged or split: several tests share one tag, some tags list two numbers, and one comment cites a range. The test names already say what each test checks. The tags should come out everywhere, and any comment that carries real meaning should stay, reworded without the number.

The hero tests class opens with a comment saying it covers the select stage, hero screen, in-game upgrade, weapons and skills. That comment ends with "(J7-J59)". Almost every [Fact] method in the class has a trailing tag such as "// J7", "// J31" or "// J58". The tags repeat freely. Four tests carry J31, three carry J38, and three carry J58. So the numbers are not identifiers for tests. They refer to entries in some separate list, and the tests themselves give no way to look those entries up.

The method names already explain the behaviour in full, for example LevelUpSpendsGoldOpensUpgradeViewAndEndsTutorialAtThree and InGameAdvanceSpendsItsGoldAndAfterATopUpOnlyTheMissingCrystals. A tag adds nothing to them. It also goes stale whenever a test is renamed, split or moved. The header range is a good example. It claims a contiguous span, yet the hero tests skip from J39 to J52, and the pet tests hold J40 through J47. A reader sees the range, expects full coverage, and has to work out why the gap exists. The cleanest fix is to drop the references, not to keep them accurate.

I could keep the numbers and move them into a structured form such as a trait attribute. Then filtering by requirement would work. But nothing in these tests filters on them, and keeping the mapping alive would mean maintaining it in two places. Plain removal is simpler, and it leaves each test's name and body as the only description.

The same tags sit elsewhere in slightly different shapes, so the cleanup has to cover every file that has them. The story tests put them after the method signature. The pet and menu tests put them after the [Fact] attribute, sometimes with two numbers such as "// J40 J8" or "// J5, J119". One menu comment, "// J4 (the back key: FrameworkTests)", holds real information besides the number: the back-key behaviour is tested elsewhere. That note should survive as "the back key is tested in FrameworkTests", so nobody wonders why this class covers only the Home key. Any other comment that mixes a tag with meaningful text gets the same treatment. The tag goes and the sentence stays. In the hero file, the inline comments inside test bodies, such as "the first visit's entry", are not tags and stay untouched.

Everything else must stay the same. The method names, the [Fact] attributes and the test bodies do not change, so the set of discovered tests and their outcomes are identical. I need to take care not to break a signature line. Each test line should end exactly at the closing parenthesis after the tag is removed. A [Fact] attribute whose trailing comment goes away must still stand alone on its line. There is no new behaviour to test. The check is that the suite still builds and that the same tests run and pass.

Once every file is done, I will search the test sources for a "J" followed by digits inside a comment. That confirms no stray tag remains in the files not yet touched, and it catches any header range like the one on the hero class.